In each list-selection handler, the code sets the "selected" label twice in a row. First it builds a combined string from the name, date (yymmdd) and memo list boxes, then it immediately overwrites it with just the name. The first assignment is dead code that makes the handlers confusing to read and does extra work. Only the file name should be set, with nothing else changing.

In the handlers for listBox_name, listBox_yymmdd and listBox_memo, selected.Text first gets the name, date and memo entries joined with spaces. The next statement replaces it with listBox_name.SelectedItems[0] alone, so the combined string is never seen. That first statement is the one I am dropping. Keeping the name-only assignment preserves what the label shows today. The combined line also reads SelectedItems[0] from the date and memo boxes. If either box had no selection at that moment, the line would probably throw before the name-only value was set. Dropping it removes that dependency.

The same leftover appears in the matching handlers of several other forms, so I am cleaning all of them together. The TopIndex syncing and the button visibility logic around it stay as they are. A test should select a row through each of the three list boxes and check that selected.Text equals exactly that row's name entry.